The proofState reader and writer still go through the old shared helper classes for the WordprocessingML namespace string and for turning proof-state values to and from attribute text. The neighbouring run-level elements (proofErr, permStart, permEnd, rPrChange) are being moved onto the project's consolidated helpers, and proofState should follow so the old helpers can be retired. Reading and writing w:proofState, with its w:spelling and w:grammar attributes, must behave exactly as it does today.

Today Parse reads w:grammar and w:spelling using OpenXmlUtil.WordprocessingNamespace. It maps each non-null, non-empty value through OodUtil.ParseProofStateType, then loops until it reaches the end of w:proofState, ignoring any children. ToString writes w:spelling first and then w:grammar, leaving each out when its state is ProofStateType.None, and converts values with OodUtil.ToProofStateValue. None of that logic is wrong. The only need is that the sibling element classes are being moved off OpenXmlUtil and OodUtil, and this class is one of the remaining callers.

I swap the namespace lookups, including the one in the end-of-element check, for Namespace.W, as proofErr and permStart do. For the enum conversion I use the proof-state parse and format pair on bv, the class permStart already uses for its editing-group value. The class name bv is unclear, and here I write it as global::bv. That probably keeps the lookup from binding to some other bv visible from Independentsoft.Office.Word, though I still need to check whether the qualifier is strictly required. I leave the control flow, the null and empty guards, the None checks and the attribute order as they are. The conversion really is the only thing that changes.

The risk is a small difference in the new helpers. They might accept a different set of strings, treat letter case differently, or write a different token for some enum member. I need to confirm that they cover every ProofStateType value the old pair handled. A test should round-trip w:proofState with each spelling and grammar value, check that None produces no attribute, check that an empty attribute is ignored and an element with children is still skipped cleanly, and confirm the output order stays spelling then grammar.